The postpone window's start and end are exposed under the unclear names `gn` and `go`. Anyone reading the standby reset, the power-action code or the window check has to guess which is which. They should have names that say what they mean.

In DefaultStateStandBy I write PostponeWindow.gn into Power.PostponeBegin and PostponeWindow.go into Power.PostponeEnd. Both are formatted with XSGlobals.sDateFormat. The power-action code reads the same pair. It builds the postpone reason text from `go`, and it checks whether the current time falls between `gn` and `go`, both ends inclusive. The names say nothing, and the only clues to which is the start are how they get assigned and how the window check compares them. So I am renaming them to Begin and End. They line up with the PostponeBegin/PostponeEnd state fields, which makes a swap easy to spot.

This is a pure rename. The date format, the inclusive comparison and the field assignments all stay the same. Every reference has to move together: this standby default, both state resets in PowerActionService, the reason string and the window check, plus the PostponeWindow declaration itself. Other callers probably exist, and a build will catch any I miss. A test should pin down that PostponeBegin and PostponeEnd still receive the start and end in that order. It should also check that a time exactly at either bound still counts as inside the window.